The V3180 rule no longer builds against the current reporting helper. Its `AppendError` call passes the verbose format string under a parameter name the helper does not accept, which blocks the analyzer build. The rule should build again and report exactly as before.

V3180's reporting call passes `AnalyzerResources.V3180MessageVerbose` as `verboseMessageId:`. Other rules now pass the same argument as `verbMsgFormatString:`. V3181 previously used `verboseError:` and V3217 used names like `extendedMessage` and `CWEId`, so `AppendError`'s parameters have probably been given one set of names, and the old name here no longer binds. The fix is to rename this one named argument. Writing it positionally would put it in the fifth slot, which the other rules' calls show binds to `level` rather than `verbMsgFormatString`, and would go against the style elsewhere. I still need to check whether any other V3180 call sites use the old name.

While I'm in the file, I'm tightening the zero check on the single range. It tests `ranges[0].Low is 0` and `High is 0`, which is a constant pattern whose behaviour depends on the static types of `Low` and `High`. An `==` comparison states the numeric intent directly. A test should pin down three things. A Set value with exactly one range [0,0] is reported. A range such as [0,1], several ranges, or a non-Set state is not reported. The verbose format string comes through with the report.